When the region code is missing or only two characters or fewer long, the web-declare action does nothing. The progress dialog stays open forever, so the app looks hung and the user can't tell the action finished. The dialog should close in that case, with no new message.

Right now the handler starts beginInvokeThread, which runs the progress dialog, and then reads comRegioncode through GetcomRegioncode. All the real work sits inside the check that the code is non-empty and longer than 2. When that check fails there is no else branch. Nothing stops the progress thread, and the existing comment even says this path does nothing. So the dialog is left running. The successful paths probably tear it down somewhere in the work they do, but the short-code path never reaches any of that.

The smallest fix is an else branch that calls Abort on beginInvokeThread when it isn't null. The comment then needs to say the path only stops the progress dialog and still shows no message. Abort fits how the thread is probably stopped elsewhere in this file, though I should check that. It can throw inside the surrounding try, and the bare catch will swallow that, which is acceptable here. A test should confirm that an empty, two-character or null region code closes the dialog and shows no message.